The version "1.2.3" is typed out by hand in several places: the command-line help, the --version output, the help text repeated after an unknown option, the window title, and the footer. These copies can drift apart when someone bumps the version. Every place should show the same version, taken from one place, so that a release only needs one edit.

Right now the command-line entry code writes "TortaNor 1.2.3" as literal text three times. It appears in the --help/-h/-?/ /? banner, in the --version reply, and in the copy of the help text printed after "Unbekannte Option:". MainForm repeats "1.2.3" in its window Text and in the footer label. Nothing ties these five strings together, so a version bump that misses one leaves the GUI and CLI disagreeing. I'll point them all at App.Version. The App class probably already carries, or will carry, the version as the single source. I'll concatenate it in place of the literal and leave the rest of the surrounding wording and line breaks alone.

The unknown-option path duplicates the whole help text rather than reusing it. That's a separate smell, and I'm not merging it here, only fixing its version. I still need to grep the project for other stray "1.2.3" occurrences, such as assembly attributes. A test should assert that --version prints exactly "TortaNor " plus App.Version. It should also check that both help outputs start with that same prefix.